Three reports in the app drop information or ignore input. The Expense Report does not show the site or shift that an expense line was booked to, so you cannot tell where the cost belongs. The Consolidated Ledger does not show a document's reference, so a purchase invoice cannot be matched to the supplier's bill number. In the Product Ledger, the To Date field has no effect: choosing a range that ends before any stock moved still lists every move. All three should show or apply what the user entered, and the report tests should check each one.

The report tests seed a company on the server, sync it into the app, and then read the rendered reports. The expense in the seed data is booked to Rent with the description "Office rent", but it carries no detail groups. The purchase invoice has no reference. So even if the reports showed these values, nothing in the tests would catch it if they went missing. The first step is to enrich the seed data. I will put the rent line on the North Site and the Night Shift, the same site and shift the delivery already uses, and give the purchase invoice the reference "Bill 7". I will also update the summary comment on the data class to match.

On the model side, the expense report item has no field for the detail groups, and the consolidated ledger item has no field for the reference. I will add string properties for both: DetailGroupAList and DetailGroupBList on the expense item, and Reference on the ledger item. Plain auto-properties are enough. These values are filled once, when the report is built, and never edited, so they do not need the SetProperty pattern the neighbouring fields use. The "List" suffix allows for an expense that spans several lines with different groups. The query or mapping that fills these items from the local cache, and the grid columns that render them, also have to change. I still need to check where those live, and whether the columns are labelled with the company's own names for detail groups A and B. The test expects the headers "Site" and "Shift", which suggests that they are.

The product ledger bug is a binding mismatch. The view binds the To Date input to ProductLedgerReportParams.ToDate, and its validation key to ToDate, while the From input uses From. The params object most likely exposes To, not ToDate. If so, the binding silently fails, and the end date never reaches the filter. The fix is to bind to To and to the To validation key, which mirrors From. I could rename the property on the params to ToDate instead, but other reports probably share the From/To naming, and changing the view is the smaller and more consistent fix.

For the tests, the expense test already checks the row model for account, contact and amount. I will add a check on the rendered cells of the "Office rent" row. It looks up the Site and Shift columns by their header index, not by a fixed position, so it survives column reordering. The consolidated ledger test will find the row whose text starts with "Purchase Invoice" in the cells for "Bill 7" and assert that its Reference column reads "Bill 7". Looking up the row that way avoids depending on row order.

The product ledger test needs a negative case. Every move in the seed data is dated today. So a range that ends yesterday should return no rows, and an empty result is a clean assertion. I will pass yesterday through the existing Filter helper. I take that argument to be the end of the range, but I should confirm it sets To and not From, or the assertion proves nothing.

One edge case: the sale invoice is dated today but due yesterday. The yesterday filter in the product ledger has to work on the move date, not the due date, for the test to be meaningful. The existing product ledger rows come from invoices, returns and deliveries dated today, so they should all fall outside that range.